The test-case validation code in the QITestCasesV_1_3 namespace, and in sibling test-case folders, no longer matches the shared data-model enums. It still refers to test results, Qi phase types, message types and coil types by names those enums no longer define, so the data-model project does not build and no test case can run.

These references need to use the names the enums define now. Every verdict, including pass, fail, info and warning, and every phase or packet selection must behave exactly as before. Only the spelling of the references should change.

Right now this test case records its results with TestResult.Fail, TestResult.Pass and TestResult.Info. It looks for its phase with Phase_Type.Power_Transfer, passed to GetExpectedQIPhaseWithExpectedMsg together with MsgType.ControlError, the value -60 and MsgDecodedEnum.ControlError. The enums these names come from are defined elsewhere and now use different names. The result values are upper-case (PASS, FAIL, INFO), and the phase members carry a _Phase suffix (Power_Transfer_Phase, Ping_Phase). The old names therefore fail to compile.

The neighbouring test cases fail for the same reason, with a few more renames. Phase_Type.PowerTransfer and Phase_Type.Ping become Power_Transfer_Phase and Ping_Phase. MsgType.QI_CE becomes ControlError, QI_SRQ becomes SpecificRequest, and TxProprietary becomes Reserved_F0_F3. CoilType.TxCoil1 becomes TX_COIL1.

I could add old-name aliases to the enums so this code compiles untouched. I won't. Duplicate members with equal values make switches and ToString output ambiguous, and result names probably end up in reports. The enums are the reference, so the fix is to rewrite the references in the test cases.

Each rename has to keep its meaning. Info must become INFO and not drift to WARNING, so the voltage-difference check still reports a gap above 0.1 as info and anything else as a pass. The same goes for WARNING in the SRQ response-time case. Power_Transfer and PowerTransfer both map to Power_Transfer_Phase. The control logic around these calls stays exactly as it is: the at-least-five CE/-60 packet count, the GetAverageValue sampling, the 0.0265 time offset and the failure descriptions. Other enum names, such as Phase_Type.NegoTiations in the SRQ case, still seem to resolve, but they need a check against the current enum definitions. I should also look at whether the numeric values behind the renamed members changed, since stored results or any switch on the enum value would notice.

The other test-case files in this namespace and in the Quavilor PPDE folder need the same treatment. A project-wide search for each old member name is the simplest way to find the rest. Anything outside the test cases that matches on result names, such as report formatting, also needs a look.

To check the work, the project must build cleanly first. Then I'd replay a captured session through this test case and confirm it still selects the power transfer phase with the CE/-60 packet. The same capture should give the same pass, fail and info verdicts and descriptions as before, including the "Tester sent N CE packets with -60 value" message and the info result when the voltage difference is above 0.1.